When a branch is synchronized from the server, the branch's credit and debit balances do not reach the local database. The other branch settings come down, but the amounts stay whatever they were locally. As a result, offline work shows balances that disagree with the server. Branch sync should carry the server's credit_amt and debit_amt into the local tblBranch row.

The branch sync in synchro.systblBranch reads each server row into a tblBranch object field by field. It covers things like M_bep_print_name, M_old_wsprice and M_old_rtprice, sets Cha to "S" and calls BOtblBranch.InsertOrUpdate. Credit_amt and Debit_amt are never assigned from the row, so the local record probably gets default values. The fix is to fill both from rows["credit_amt"] and rows["debit_amt"] with MyConvert.CVDouble, the same way the neighbouring fields are read. I'm not touching InsertOrUpdate. I still need to check that it writes those two columns.

For the test I build a fresh SQL CE database from schema.sql and seed.sql and set the branch ID to S00001. While still online I set server amounts of 500000 and 200000, then run the sync. After that I switch to offline and read tblBranch back. There must be exactly one row, and it must carry both values. I pin the culture to en-US and restore it in finally, so any conversion of the numbers doesn't depend on the machine's locale.